When an added asset bundle load stops game time and another call then loads one of its bundles, the first load never finishes and time stays frozen. Both callers should complete, the first counting all its bundles, and time should resume.

The failure appears when AssetBundleManager.LoadAdd is called with the time-stopping flag set and its last bundle is also requested by a second, non-stopping call while the first bundle is still loading. The original call then never seems to reach its end. My guess is that completion is tracked per request. When the shared bundle is handled under the other call, the first call's progress for that bundle is probably never counted. Its end, and with it the step that sets Time.timeScale back, is then never reached. I still need to read the bookkeeping in the manager to confirm this.

I would rather have each waiting load notified for every bundle it lists than special-case the second caller. Whichever call actually does the loading, every caller that asked for that bundle should be advanced. The test should check four things. Time.timeScale is 0 right after the first call. Both handlers eventually receive all. handler.allCurrent reaches 2. Time.timeScale is back to 1.